Points placed along an alignment at a given chainage land in the wrong place. The offset along the segment is wrong because the tangent's length is computed as a squared magnitude. When the chainage falls in the first segment, no tangent is set at all. The averaged direction used at vertices also points the wrong way. Chainage-based points should sit at the correct distance along the alignment, including within the first segment.

Today the evaluation picks a start point and then needs a tangent direction. Inside the branch that sets endPointEval from middlePoint, the tangent comes from a vertex, but the case for the first entry in the list falls through that if and sets nothing. A chainage in the first segment therefore uses a stale or default tangetVector. I'll add an else that builds the tangent from inputAlignmentGeom[i] to inputAlignmentGeom[i+1] through GetTangetVector. This relies on i+1 existing, and that needs a check for alignments with a single point. The scaling step divides distanceToNextChainage by tangentLength, and tangentLength is X²+Y² with no square root. The scalar is only right for unit-length tangents, so I'll wrap the sum in Math.Sqrt. Z stays out of the length on purpose, because chainage is a plan distance.

The vertex tangent helper returns v1 + (v1 − v2)/2. That extrapolates away from v2 instead of bisecting the two unit directions. Making it v1 + (v2 − v1)/2 gives the midpoint, which is the averaged direction. Tests should check a straight two-point alignment where a chainage halfway along yields the midpoint, a chainage in the first segment, and a symmetric bend where the vertex tangent bisects the two legs.